Two problems in the entity code. First, resolving the list behind a lookup field returns an SPList whose web (and sometimes site) is already disposed by the time the caller uses it, so later reads of that list can fail. Second, CopyTo between lists fails when the target list has a writable field that the source list lacks, because it reads that field from the source item. Copying between lists with different schemas should work, with such extra fields simply left empty.

The lookup-list resolver opens the lookup web inside a using block and returns pWeb.Lists[...] from inside it. When the item is missing it also wraps a new SPSite, built from _eventProperties.SiteId, in a using. The SPList handed back is therefore tied to an SPWeb that has already been disposed, and the caller uses it after that. Returning a live list with the same lifetime does not work with using here. So I drop both using blocks and keep the web, and in the no-item case the site, open for the list. This is probably a leak on every call. Copying the list's data into some other structure would be a much bigger change, and the caller needs an SPList. I'll record in the comments that the objects are not disposed on purpose. Whether callers can dispose them later needs a look.

In CopyTo, the loop goes over the destination item's writable fields, skips "Attachments", and assigns this.ListItem[field.InternalName]. When the source item's fields lack that internal name, the indexer fails. I'll add a skip when !this.ListItem.Fields.ContainsField(field.InternalName), so fields only the target has stay empty. I'm not going the other way round, iterating over the source fields, because the destination's ReadOnlyField filter should stay the one that counts.

The test: give the target Tasks list an extra text field, then check that CopyTo still fills Title and the due date and that the copy is not saved. Checking that the list from the lookup resolver stays usable would also help.